Tour times in the care app are kept as plain text such as "07:30". People type them in many ways: "7:30", "7.30", "0730", "730", "7", sometimes with "Uhr" on the end. Today there is no shared way to read such input or to print a time back in the usual form. We need one tolerant reading of typed times that also reports unreadable input, plus a uniform "HH:mm" output, so tours, day parts and durations behave the same everywhere.

The new Tour model stores Beginn and Ende as trimmed strings and derives its time text and day part from them. Anything that compares or computes with those values needs them as TimeSpan. I add a small static helper next to Geld and Iban in this file. The parser trims the text and drops a trailing "Uhr" without regard to case. It splits at the first ':' or '.'. With no separator, one or two characters are hours only, and three or four characters take the last two as minutes. Anything longer fails. Both parts must be non-empty and all digits. Hour above 23 or minute above 59 fails. On failure the out value is always 00:00, so callers can ignore the result and still have a defined value. I don't use TimeSpan.TryParse: it gets "0730" and "7.30" wrong, it accepts day and second parts I don't want, and it depends on culture.

For output I take total minutes modulo 1440 and add 1440 when the result is negative. A shift ending after midnight, or a negative difference, then prints as a clock time. Tests should cover each input form, including " 7 Uhr", "24:00", "7:60", "7:", "12345" and "a:bc". They should also check Text with 25 hours and with -30 minutes. The places in Tour that derive text still need a look to make sure they use this helper.